The interim editor forms each name the editor tab members their own way: eCurrentView and eReimburse in the IFC editor, IFC and IFCReimbursement in IC16, Body1 through BodyDeductions in JCT, and others elsewhere. The same tab ends up with different names on different forms. I want one consistent set of tab names used by every form, so the tab-specific warning logic reads the same everywhere and is easier to maintain.

Right now frmEditorInterimIFC picks its warning text by switching on enuTab. It matches EditorTab.eCurrentView to the interim warning and EditorTab.eReimburse to the reimbursement warning. Either way it swaps in the IC05 variant when m_enuFormType is InterimIC05, InterimIC11, InterimICD05 or InterimICD11. The sibling editors (IC16, JCT, SBC16, DB16) do the same job with their own member names, so the interim tab and the reimbursement tab go by several names across the forms. The plan is to move every form onto shared names (InterimTab, RetentionTab, ReimbursementTab, StagePaymentTab, DeductionTab). Here that means only the two Case labels change.

I'm keeping the per-form switches rather than pulling the warning selection into one shared helper. The message constants and the IC05 override differ by form, and the aim is consistent naming, not new behaviour. Wherever the EditorTab definitions live, they need to be checked. Any other references to the old names, such as tab indexes or callers passing enuTab, have to be updated, or the build breaks. A test should confirm that each tab still gives the same warning as before, IC05 overrides included.